In GetInstalacionesTreeView, the list of tree nodes returned to the client is held in a variable called `news`. The name has nothing to do with what the method builds, which is a set of TreeEntry nodes for an installation tree. Anyone reading the method is misled. The variable should have a name that describes its contents. The JSON output must not change.

The method creates a List<TreeEntry> named `news` and adds four entries in order: the root "Padre" first, so its Id exists before any child refers to it, then three equipment nodes under ParentId 1 that differ only in IsParado. It passes the list to Json with JsonRequestBehavior.AllowGet. The name `news` probably comes from copying a feed or article sample, and it makes the code read as if it returns news items. I'll rename the local to `entries` everywhere it appears: the declaration, each Add call and the Json return. Nothing else needs to change.

I'm leaving the structure alone. The odd indentation of the Add blocks and the unused idInstalacion parameter stay as they are, because touching them would turn a pure rename into a behaviour review. Since this is a local variable, the rename can't affect the serialized output. The JSON is built from the TreeEntry properties, not from the variable name. A test only needs to check that the action still returns the four entries in the same order, with root Id 1 first and the same property values.